The enable-buy quantity logic in the stock model still checks the new-share stock type and the fixed-earnings repo entrust property through its own local enum-style values. The rest of the trading code reads these from the shared constants. The model should use the same shared definitions, so its comparisons and the enable-buy query agree with everything else and the module builds against the current query signature.

Today the model does two things. It runs `EnableBuyQuery` only when the code is valid and either the price is positive or `StockType` equals `StockType.Newshare`. For the amount calculation it branches when `EntrustProp` equals `EntrustPropType.FixedEarningsRepo`. Other view models are moving their settings keys, exchange types and stock types onto `Constant` entries such as `DICT_STOCK_TYPE_Z` and `SPLIT_TOP_LIMIT`. Entrust properties now look like strings: the margin view model sets `EntrustProp = "6"`. So these local comparisons probably no longer match the property types. They also duplicate values the shared dictionary already defines.

I'll compare against `Constant.DICT_STOCK_TYPE_N` and `Constant.BUYBACK_ENTRUST_PROP` rather than keep separate enums in step. `EnableBuyQuery` probably takes an extra direction argument now. I'll pass '1', which elsewhere means buy. Whether its meaning here is exactly the buy side still needs a check against the query definition. Tests should cover three things: new shares with no positive price still trigger the query, other types with a zero price do not, and the repo branch fires only for the buyback property.